Several Nexus windows, including the controller support matrix window, use one-letter local variables such as `p`, `d`, `c` and `b` for the page panel, the save dialog, layout sections and the current device. Anyone reading or reviewing this UI code has to hunt back to each declaration to see what a name refers to. Rename these locals so each name says what it holds. The behaviour, the text on screen and the exported CSV must stay exactly the same.

In the support matrix window's constructor, `p` holds the panel that `NexusWorkspaceUi.Setup` returns. The constructor adds the intro text to it, then a heading and a detail block for each row of `Rows`, then the save button. Inside the save handler, `d` is the `SaveFileDialog`. Its `FileName` is passed to `File.WriteAllLines`, which writes the unquoted header followed by each row with every field passed through `Escape`. Neither name says what it holds, and the same short letters mean different things in nearby windows. In the health window's tick, for example, `d` is the current device, and in the guided setup window `c`, `b` and `d` are sections.

I am renaming `p` to `page` and `d` to `dialog`. These match names the codebase already uses: the guided setup window already calls its panel `page`. I am making the same kind of change in the release, guided setup and health windows. There, `p` becomes `installPath` in the registry check and `page` for the panel, the sections become `measure` and `deadzones`, and `d` becomes `current`. I am renaming only, with no restructuring and no helpers. That keeps the review small and leaves every call the same as before.

The main risk is a missed occurrence or a name collision inside a lambda. In this file, `dialog` is used only inside the button closure. `page` does not clash with any field, as far as this constructor's scope shows, but other names in the class still need a look. The compiler will catch any leftover old names. A test only needs to confirm that the exported CSV content is unchanged: the header line first, then one fully quoted line per row.